The delayed-startup method stores its bounded delay in a local named `auditedDelay`. Nothing is audited there: the value is only clamped to 5–600 seconds. The misleading name makes the code harder to read and review. The local should be named for what it is. Stored values, history text and other behavior must stay exactly as they are.

Right now the method takes `delaySeconds`, passes it through `Math.Clamp(delaySeconds, 5, 600)`, and keeps the result in `auditedDelay`. That value is written to `entry.DelaySeconds` before `_store.UpdateEntry`. It also goes into the "DelayedSet" history message. "Audited" suggests some validation or logging step that never happens. The comment just above already explains it as clamping, with 2 becoming 5 and 900 becoming 600, so `clampedDelay` matches both the comment and the `Math.Clamp` call. I could also drop the local and clamp twice inline, but one named value keeps the stored delay and the logged delay in agreement.

This is a pure rename inside one method. It touches the declaration and its two uses, and the Russian message text and the order of store calls stay the same. Other places may use the same "audited" wording and would probably be worth a quick search. Behavior does not change. Any existing test that checks a delay of 2 is stored as 5 and 900 as 600, and that the history text shows the clamped number, should pass unchanged.